The comments inside the TWIN-guarded blocks of NotifyWatchSettingsPage point readers to NotifyWatchSettingsPage.xaml.cs for the built copies of the constructor and handlers. That filename is now stale. The comments should name the file that actually holds the built code, so nobody goes looking in the wrong place.

Inside the `#if TWIN` regions there are twin copies of the `NotifyWatchSettingsPage` constructor, which calls `InitializeComponent`, and of handlers like `OnBackClicked`. Each region has a comment that says where the built copy lives. Two of those comments still point at NotifyWatchSettingsPage.xaml.cs. The code-behind is probably being renamed to NotifyWatchSettingsPage.cs along with the other file changes, and the comments no longer match. The second comment also mentions NotifyWatchSettingsPage.Buttons.cs, which I believe is still correct, so that part stays.

This is comment-only. Nothing under TWIN or in the normal build changes. I should grep the project for any other mention of the old .xaml.cs name, such as twin notes in sibling partial files, build items or docs, and update those the same way. No test can check a comment, but the project should still build with and without TWIN defined.